In the order-building handler, the per-line `OrderDetail` is held in a variable named `odd`. The name is cryptic and reads like the word "odd". It should carry a descriptive name so the loop that builds each line and attaches its modifiers is easy to read and maintain.

Inside the loop over order items, `GetBuildFactorOrderQueryHandler` builds an `OrderDetail` and stores it in `odd`. It sets `Code` from the item and `RowNo` from `primaryKey`, which grows by 10000 per line. It then adds each modifier's name, price and code to `odd.Modifiers` and finally appends `odd` to `orderInfo.OrderDetails`. Nothing is wrong with the behaviour. The abbreviation just makes the block harder to follow, especially next to `hasPrimary` and `productsCharge`. I'll rename it to `orderDetail`, matching the type, at the declaration and at the two uses: the modifier loop and the add to `OrderDetails`.

This is a purely local rename. The variable doesn't leave the loop body, so no callers or serialized names are affected. I should check that no other `orderDetail` is in scope there that would clash. Behaviour is unchanged, so existing handler tests should pass as they are. A test that pins the built details and their modifiers would confirm it.